The XML v2.0 plan export has no test showing how it treats a locked fourth alternate in a role's default cast. When a standard cast row has alternates one to three free and the fourth marked locked, the exported default cast should list the free alternates and leave the locked one out. Without a test pinning this down, a change to the v2.0 exporter could start putting a locked person into downstream systems' casting. A regression test for this case is wanted.

Unlike the other v2.0 tests in this class, this one targets cast locking. Rows in BesetzungStdSoli carry a role, up to four person numbers and a flag saying whether the fourth person is locked. I expect the "Jalbeno XML v2.0" profile to honour IsPerson4Locked when it builds the default cast list, leaving that person out. I'll confirm that in the exporter, since this test only adds coverage and changes no production code.

I'll follow the shape of the existing tests. I'll run inside Result with a RecordingMessageService, call InsertPlanData, and clear the 920000–929999 range in BesetzungStdSoli and StueckeTeil through TestRows.Delete both before and after. Then I'll insert a production part, three people (Anna, Carla and Dora at 920002–920004) and one cast row with IsPerson4Locked set to TRUE. PersNr1 is 920001, which probably comes from InsertPlanData, so that dependency is worth checking. After ExportTask runs, I'll read the file back from the profile's resolved export path and then delete the folder, so later tests start clean.

To keep the assertions focused, I'll cut the XML from the first "<DefaultCastList" onward, so a person id elsewhere in the document can't make the check pass or fail by accident. The test should pin down both directions: the free third alternate, 920003, is present, and the locked fourth, 920004, is absent. A single negative assertion would also pass if the cast list came out empty. One caveat is that the substring runs to the end of the file. If other elements follow the cast list and mention 920004, I'll need to narrow the slice.